The main form's menu setup builds each group of menu items with an awkward pattern. An array of ToolStripItem is created with the fully qualified type name, then copied again with a LINQ ToArray call before it is passed to AddRange. The copy does nothing, clutters the form's setup code, and is the only reason the file imports System.Linq. The same redundant pattern appears in the search panel and the spheres dialog. The setup should read plainly, with the menus unchanged: same items, same order, same behaviour. It should not depend on LINQ for something the array already provides.

In the main form's initialisation, every call that fills a menu builds its item list the same way. That covers menuStrip1.Items and the DropDownItems of FileMenuItem, Edit and Info. The code creates a System.Windows.Forms.ToolStripItem array, wraps it in parentheses and calls ToArray on it. ToArray on an array only allocates a copy of the same elements. AddRange receives identical contents either way, so the extra call adds an allocation and noise and nothing more. It is also the only thing here that needs the System.Linq using. System.Windows.Forms is already imported, so the fully qualified type name is redundant too.

I'll pass the array literal straight to AddRange using the short ToolStripItem name, and drop the System.Linq import from this file. Before removing the import I need to make sure nothing else in the file uses a LINQ extension method. If something does, the file won't compile, which makes the check easy. The alternative is to keep the import and only shorten the type names. That would leave the pointless copy in place, which is the real clutter.

The same pattern sits elsewhere. In the search panel, the DataSource arrays for enttype and sphtype and the Controls.AddRange array all get the same treatment. In the spheres dialog, SphList.DataSource takes d.getspheres().ToArray(). That last one needs care. The call site there elsewhere already binds getspheres() without ToArray. Whatever getspheres returns, the list still has to bind correctly without a conversion, and that is worth a quick check. For a test, the menus should still show the same items in the same order under File, Edit and Info. The search panel's combo boxes should still be filled, which the comment about the panel's own BindingContext under Mono cares about.